The code that lays out the 3D menu wall's scene data is harder to read than it should be. The per-category object is a one-letter local. The variable that picks out the middle rows is named like a column index and needs a comment to explain that. The arithmetic for column count, tile count, first-tile offset and tile spacing is buried under redundant casts, parentheses and "+ 0" terms. I want this cleaned up so the placement logic reads clearly. The wall layout must come out exactly the same for every input.

Two loops in this class do the real work. The first builds one Menu3DWallCategoryPriorityData per category. It hands that object the wall's manager when a wall exists, adds each eligible project to it, and gives each priority bucket a name made of the priority and a project count in parentheses. It then appends the object to categoryPriorityData. The second part places category tiles into dataRow when sceneCount reaches minimumSceneCount, then fills every remaining empty or dummy slot. Rows 1 and 2 get a high-priority project and the other rows get a low-priority one. The logic is fine, but the names and expressions hide it.

The category object is called c, even though it is used in many places, including the nested loop that rewrites priorityData names. I'll rename it categoryData. That name fits its type and stays clear of the categoryPriorityData field. In the fill loop, projectIndex % rowCount is stored in a variable named columnIndex. A comment then has to say that it is really the row. I'll call it rowIndex. The comment can then just say that rows 1 and 2 are the middle rows that get high-priority projects. The condition keeps its exact bounds: at least 1 and at most 2.

The layout arithmetic is where the noise matters most. columnCount is the ceiling of sceneCount over rowCount. The float cast on rowCount alone already forces float division, so the "+ 0" and the extra cast on the numerator add nothing. The same is true of the "+ 0" in the floor of columnCount over categoryElementGap and in the indexGap expression. For indexOffset, the current form casts the floored half-gap to int, multiplies by rowCount, adds 1, casts the whole thing to int again, and then adds projectIndex. Since (int) binds to the Mathf.Floor result before the multiply, I can write it as a cast of the floored half-gap times rowCount, plus 1, plus projectIndex. The result is the same integer. This assumes categoryElementGap is an integer or float that is promoted to float when multiplied by 0.5f. Probably it is an int, but I'll confirm that so dropping its explicit float cast keeps the same overload of Mathf.Floor. I'm deliberately not rewriting this as integer division or a helper method. Switching to gap / 2 would be tempting, but it changes the operation's form and risks subtle divergence. Keeping Mathf.Floor makes the equivalence obvious.

For edge cases: elementRemainderCount comes from Mathf.Max with a floor of 1, so the division in indexGap never has a zero divisor, and that stays true. A negative sceneCount or a zero rowCount would behave no differently than before, since I'm only dropping no-ops. The existing comments give a worked example: 28 scenes on 4 rows gives 7 columns, and a gap of 7 yields 1 tile, with the first tile 13 slots after the section start. Both numbers still follow from the cleaned expressions, so those comments stay accurate.

Nothing outside this class should need to change. The renamed identifiers are all locals, and the public fields and method signatures stay as they are. I'll still search for any reflection or string-based lookups, though that is unlikely for locals.

A test should pin down that the layout is unchanged. With a fixed set of categories and projects, several rowCount and categoryElementGap values, and sceneCount just below and just above minimumSceneCount, dataRow should contain the same entries at the same indices as before. It should also check the generated priority bucket names, such as a priority followed by its count in parentheses. That guards the categoryData rename as well as the arithmetic.